The card list is out of step with the rest of the card code. Max limit-break item icons are loaded for the wrong acquisition type and from the wrong item entry, so the type-3 badge never gets its sprite. Card thumbnails can be stored under the wrong card when a load finishes after the loop has moved on. The list also still uses grid and card-param members that the rest of the project has moved away from. The list should show the right thumbnails and limit-break badges, and it should build against the current card, item and grid APIs.

Today, when CardList prepares m_MaxLimitBreakItemThumnails, it loads a sprite only for cards whose AcquisitionType is 1. It takes the sprite from GetItemList[1] through a resource path: GetResourcePath in one setup method and GetIconResourcePath in the other. The badge code in the case 3 branch is the only reader of that array, so it finds null at every index it cares about. The guard also assumes that GetItemList[1] exists. I want both setup paths to load only for type 3, and to use the item that the badge itself reads, GetItemList[0]. The load goes through SpriteLoader.LoadItemSprite with its MstItemId. The other CardList part that fills this array already does exactly this, so the two will agree.

The card thumbnail coroutines have a separate problem. They call SpriteLoader.LoadSprite with a path built from GetBaseCard().MstCardId. When the callback runs, it indexes m_CardParamList[i] again, so a late completion can write its sprite under whatever card i points to by then. I will read the id once, into a local cardId, before the load starts. The dictionary check, the null placeholder, and the final write then all use that value, so a late callback still fills its own entry. For the load itself I will use SpriteLoader.LoadCardThum keyed by MstCardId, started as a coroutine, since the other thumbnail paths now load that way. LoadCardThum does not hand back a key up front, so the resource key has to be recorded in the callback. I record it before the null check, which means a failed load that still gets a key is released like any other. One thing still needs a look. Keys now arrive later than before, so a callback that finishes after the key list has been replaced will add to the new list and not the old one. I need to confirm that CardThumResourceRelease still releases everything correctly.

I am keeping the frame pacing as it is. The first loop yields on every iteration, and the second yields only when it starts a load. I am also keeping the ThumnailUpdateEvent invocation after each successful store. Those are separate behaviours, and this work is not meant to change them.

The grid calls SetupFromIndexOne, SetupVisibleAtStart and UpdataAllItemCount need to become the single Init entry point on m_ItemListCreator. In the update path the old call passed no rect, so I pass m_CardGridItemRect and then null and false for the extra arguments. I still need to check in the creator that this combination keeps the behaviour of the old count-only update and does not rebuild from scratch. The callbacks themselves stay as they are: in-range indexes get a card, and the rest show empty mode.

In the case 3 badge branch, ItemId and ItemNum become MstItemId and Count. This matches the item fields used elsewhere, and the duplicate-counting logic below them stays the same. The sibling CardList parts are moving from cardId and IconImageUrl to MstCardId in the same way, so m_ThumnailDic is keyed consistently across all of them. I dropped the GetBaseCard() hop because MstCardId is read directly on the card param now. That needs confirming, because if base and variant ids differ, the thumbnail shown would change.

A test should set up a list with a type-3 card and a type-1 card. It should check that only the type-3 slot in m_MaxLimitBreakItemThumnails is filled, and that it holds the sprite for GetItemList[0].MstItemId. For the thumbnails, it should complete the loads out of order after the loop has advanced and assert that each sprite sits under its own card id. It should also assert that a repeated id starts only one load, and that every key from LoadCardThum ends up in m_CardListThumResourceKeyList.